The test helper that sends LPR jobs can only reach the LPR server of the in-process app, because it always connects to that app's server port. We now want an end-to-end test that launches the built macOS app as a separate process. That app gets its own free LPR port from a config file written into its own temporary directory, and the test needs to send a print job to it. The helper must be able to target any LPR server, and the config writing must work for any directory and port, not only the shared test working directory.

Right now TestEnvironment.SendLpr opens a TcpClient to 127.0.0.1 on App.Current.LprServer.LocalLprPort. That ties every send to the singleton in-process app. StartApp writes config.json into WorkingDirectory with the LPR port fixed at 16515. A separately launched macOS app process has no App.Current in the test process, so the helper cannot reach it. It also has to bind a free port, since the fixed one could already be in use.

I'll make the port an explicit first argument of SendLpr rather than adding an overload or an optional parameter. An overload taking int plus params byte[][] sits awkwardly next to the one taking only the params array. An explicit port at every call site is clearer. The LPR server tests in this file then pass app.LprServer.LocalLprPort from the app that StartApp returns, and the other test file's PrintLocally passes _app.LprServer.LocalLprPort. Behaviour for those tests stays the same. I'll also pull the config writing out into a WriteConfig(directory, serverPort, lprPort, ...) method. StartApp keeps calling it with WorkingDirectory and 16515, and the new test can point it at its own root with ports from ServerJobTests.FreePort().

The touched tests here should still pin down the same things. A job whose data holds an LF and a NUL arrives intact and the answer is five zero bytes. An aborted job answers four zero bytes and is not stored. An unsupported subcommand answers one zero byte and adds no job. An unknown command gets an empty answer and no new Initiated job. The new end-to-end test checks that a job sent to the external process's LPR port is listed and, after a card login, uploaded byte-for-byte.